The purchase order data class reaches all of its SQL work (running statements, reading single values, converting results to boolean, date and integer) through a helper module named after the purchases area. Nothing in those helpers is specific to purchases, and other data classes, including invoices, goods receipts and client purchase vouchers, lean on the same helpers. The name implies a dependency on purchases where none exists, and it gets in the way of reusing the helpers elsewhere. Data classes should call a general-purpose SQL helper, with every existing query behaving exactly as it does now.

Today oCOMPRAS_ORDENES_COMPRA sends every database call through mComprasDatos. CREATE runs the table DDL with EJECUTAR. The private VALOR reads one column for the current REGISTRO_CUIT and REGISTRO through ESCALAR. SELECT_ANULADO, SELECT_FECHA, SELECT_NUMERO1 and SELECT_NUMERO2 wrap VALOR in A_BOOLEANO, A_FECHA and A_ENTERO. EXISTE_PROVEEDOR checks whether ESCALAR's result is DBNull. UPDATE_ANULAR, UPDATE_REVERTIR_ANULAR and DELETE each call EJECUTAR with a transaction and name/value parameter pairs.

None of these calls depends on purchases. They are a generic parameterised executor, a scalar reader and type converters. The module name ties them to one business area, yet oVALES_COMPRA, which joins TABLA_CLIENTES, uses them too. So I am moving every call site to mDatosSQL, a name that says what the module is. oCOMPRAS_FACTURAS, oCOMPRAS_RECEPCION and oVALES_COMPRA get the same treatment, including their extra index-creation calls and typed selectors like A_DECIMAL and A_TEXTO.

I considered two lighter options. One is an Imports alias per file. The other is leaving mComprasDatos as a thin forwarder. Both keep the misleading name visible, and the forwarder adds a layer that someone would have to remove later. Qualifying each call with mDatosSQL directly keeps every file self-explanatory and makes a leftover reference easy to find with a search. I will not reshape any method. The SQL text, parameter names and the order of arguments stay exactly as they are, so the only thing that can go wrong is the target module's behaviour.

That is where the edge cases are. mDatosSQL has to expose EJECUTAR and ESCALAR with the same shape: a transaction that may be Nothing, the SQL, then alternating parameter names and values. ESCALAR must still return DBNull.Value when no row matches. Otherwise EXISTE_PROVEEDOR silently flips, for example returning true if the helper hands back Nothing instead. A_BOOLEANO, A_FECHA and A_ENTERO must treat DBNull and Nothing the way the old ones did, because VALOR on a missing registro feeds them exactly that. Passing Nothing as the transaction in VALOR and EXISTE_PROVEEDOR must still mean "open a connection of my own". I need to read the mDatosSQL implementations side by side with mComprasDatos to confirm all of this rather than assume it.

Beyond the four classes, the remaining purchase data classes probably still call mComprasDatos, for example the order item and item-destination tables that DELETE clears. So do any forms or reports that use the converters. A project-wide search decides that. Only after it comes up empty can mComprasDatos be deleted; if it is left in place, it should at least not drift from mDatosSQL.

A test should show the rename changes nothing. On a fresh database, CREATE should build COMPRAS_ORDENES_COMPRA. After inserting an order, SELECT_FECHA, SELECT_NUMERO1, SELECT_NUMERO2 and SELECT_ANULADO should return the stored values. For a registro that does not exist, they should return the same defaults as before. EXISTE_PROVEEDOR should be true for a supplier with an order and false otherwise. UPDATE_ANULAR followed by UPDATE_REVERTIR_ANULAR should toggle ANULADO and stamp F_MODI and USUARIO. DELETE inside a transaction should clear the destinations, items and header rows for that registro only, leaving other REGISTRO_CUIT values untouched.